The SQL column-alias extraction helper gets some SELECT statements wrong. It stops capturing columns as soon as it sees "FROM" inside an identifier such as FROMDATE or DATE_FROM. When a column contains more than one " AS ", for example in a CAST, it picks the wrong alias. Both cases should yield the correct result column names.

Right now the scan over the SELECT list breaks out when capture is on, parenthesisLevel is 0, and Match(sql, i, "FROM") succeeds. Match checks only the characters at that position, so a column named FROMDATE, or DATE_FROM followed by more text, ends the column list early. I want the break to fire only when FROM is a whole word. That means the character before it (when i > 0) and the character after it (when i + 4 < sql.Length) must not be letters, digits or underscore. A small IsWordChar helper keeps that check readable. Putting the boundary check on this one call site is less risky than changing Match itself, because Match probably has other callers I'd still need to review.

For aliases, IndexOfWord(column, " AS ") returns the first occurrence. In an expression like CAST(X AS INT) AS Y, that lands inside the cast. The alias sits after the last top-level AS, so LastIndexOf with OrdinalIgnoreCase is the right lookup. Tests should cover FROMDATE, DATE_FROM, X_FROM_Y, a real FROM at the very end of the string, and a CAST with an alias.